When a leading-material record is copied from another, each translation (the name and the five colours) is built from the source's XML and then loaded from that same XML a second time. The comments describe this double load as if it were intended. Each translation should be read only once. It must still end up as a separate object with the same content as the source, so that editing one record's translations never changes the other. The same copy pattern appears in other record types and should behave the same way.

In KopiujZ, each translation is built in two steps. NazwaTr and Kolor1Tr through Kolor5Tr each get a new TekstTlumaczony with DefinicjaXml set from ob's object. Right after that, the matching Str property (NazwaTrStr, Kolor1TrStr and so on) is assigned from ob. The existing comment says this assignment loads the same XML into the new object again. So every translation is parsed twice, and the first parse is thrown away. The separation between records comes from the new instance, not from that first parse.

My plan is to keep the new instance, leave it empty, and let the Str assignment fill it from ob's XML. I prefer this to dropping the Str assignment, because the Str field also has to be copied. Whether the setter writes straight into the NazwaTr object or only stores the string still needs a look. If it only stores the string, the new objects would stay empty. The order also matters: the new object has to be assigned before its Str, or the XML lands in the object that is about to be replaced. The existing note about ob's getter fallback changing the base text still holds, so I keep it and reword it. I also update the summary so it no longer speaks of copies built from XML. The same edit goes into the sibling KopiujZ methods, including the price-list and group records and the recipe copy. D6SpUslugi is different: it writes the backing fields directly and skips the setter, so there the object has to be filled explicitly.

A test should copy a record whose name and all five colours have translations. It should check that each translation on the copy matches the source. It should then edit one record's translation and confirm the other is unchanged. It should also cover a source with an empty translation.